In SLS simple-bending design of rectangular sections, when compression steel is needed and the concrete governs, the tension steel comes out wrong. The share that balances the compression-steel force is divided by the allowable steel stress, when it should be divided by the stress the tension steel actually reaches. In that case the tension steel stays below its limit, so the two tension terms are computed at different stresses and the section does not balance. The required tension area must satisfy As1·σs1 = Mrc/Zc + As2·σs2 at the tension steel's own stress. A regression test should cover this.

The tension-steel area in the SLS simple-bending service has two branches. When As2Needed is true, it adds two terms. The first is Mrc divided by Zc·SigmaS1. The second is AsCompression·SigmaS2 divided by _steelSlsStressS1, which looks like the allowable stress limit for the tension steel. When only the steel governs, SigmaS1 probably equals that limit, so the mismatch does no harm. When the concrete governs, the tension steel works below its allowable stress, SigmaS1 is smaller than _steelSlsStressS1, and the compression-balancing term comes out too small. Horizontal equilibrium then fails: As1·σs1 ends up less than Mrc/Zc + As2·σs2. The code comment already describes the intent: the compression force must be balanced by extra tension steel "at stress σs1".

The fix is to divide the second term by SigmaS1.Megapascals, the same stress the first term uses. I could instead clamp SigmaS1 to the allowable value or recompute SigmaS1 elsewhere, but that would change the stress the rest of the results report. The bug is only the wrong divisor in this one expression. The other branch already uses SigmaS1 and stays as it is.

To test this I need to reach the bending service directly, because the design service result may not expose Mrc, Zc, SigmaS1, SigmaS2 and the areas together. I'll split the test helper in RectangularDesignRulesTests. The input-building part goes into an Input method that returns DesignRectangularSectionInput, and Design keeps calling RectangularDesignService on it, so the existing tests are unaffected. The new test builds a RectangulareSlsDesignSimpleBendingService from that input for a positive moment, passing a GeometryAnalysis with the same parameters. It calls Calculate and reads GetResults.

For the case I pick N = 0 and M = 900 kN·m with the default σ limit of 400 MPa, which should be large enough to need compression steel. The test first asserts As2Needed, so it can't pass vacuously. It then asserts SigmaS1 < 400, which confirms the concrete governs. Finally it checks Mrc/Zc + As2·σs2 equals As1·σs1 to six decimals. If 900 turns out not to trigger the concrete-governed branch, the first two asserts will show it and I'll adjust the moment.